The network airplane sync code is hard to read and review. In the serialize and deserialize methods, the local that tracks whether the dirty-bit header has been written is called `flag`, and the dirty mask read back is called `num`. Neither name says what it holds. `RoadCount` also goes through an awkward non-generic collection cast just to read a count. I'd like these cleaned up so the sync logic reads clearly. The wire format and every runtime behaviour must stay exactly the same, because any change would desync clients and hosts.

`OnSerialize`, past its initial-state branch, walks twenty sync variables. For each one it tests a bit in `base.syncVarDirtyBits`, from 1u up to 524288u. The first time a dirty bit is found, it writes the whole dirty mask as a packed uint and sets a local boolean. After that it writes that variable's value. If nothing was dirty, it still writes the mask at the end, and it returns the boolean. `OnDeserialize` mirrors this. It reads the packed mask into an int and then reads each field whose bit is set, in the same order. The logic is sound. The trouble is that the boolean is named `flag` and the mask is named `num`, so a reader has to work out their meaning from usage, in two long, repetitive blocks where a mistake is easy to miss.

The fix is a pure rename. The boolean answers "has the header already been written, and is there anything to send", so I'll call it `written`. The int holds the received dirty mask, so `dirtybits` fits. I'm keeping the unrolled per-field structure rather than folding it into a loop or a helper. Each field has its own write and read call with its own casts: packed uint32 for the ints, packed uint64 for the longs, and direct writes for the floats, vectors and strings. A table-driven version would add indirection and raise the risk of reordering fields, which would silently break the protocol. Renaming keeps the byte stream identical by construction.

`RoadCount` currently casts `gmd.airfield.roads` to the non-generic `System.Collections.ICollection` before reading `Count`. I want to drop the cast and read `roads.Count` directly. That only compiles if the declared type of `roads` exposes a public `Count`. It probably is a generic list, but I still need to look at the airfield type to confirm. If it turned out to be an array, `Count` is only reachable through an explicit interface, and the direct call would fail to compile, so I'd use `Length` instead. Assuming it's a list, the direct property returns the same value as the interface call, so callers of `RoadCount` see no difference.

A few edge cases deserve a second look even though the logic isn't changing. When no bits are dirty, the method must still write the mask once and return false. The final `if (!written)` keeps that. The first dirty bit must write the mask exactly once, even when several bits are set, and the guard inside each branch preserves that. On the read side, the highest bit tested is 524288, which fits comfortably in a signed int. Keeping `dirtybits` as an int cast from the packed uint therefore leaves every bit test behaving as before. I must rename every occurrence in both methods. A leftover `flag` or `num` would be a compile error, not a silent bug, so the compiler catches omissions.

Nothing else in the class needs to change. The field order, dirty-bit values and initial-state branches stay as they are. Since the renamed identifiers are locals, no other code can reference them.

For verification, I'd pin down byte-for-byte equality of the serialized output for several dirty masks: none, a single low bit, a single high bit such as 524288, a mixed subset, and all twenty bits. Round-tripping each through `OnDeserialize` should restore every field. The return value of `OnSerialize` should be false only for the empty mask. Separately, a check that `RoadCount` equals the number of roads on a populated and on an empty airfield covers the cast removal.